When I convert a variant to WAQUA or Delft3D, the dialog offers the older roughness datasets (polygons, lines and points) ticked, but the conversion silently ignores them. Nothing about roughness lands in the model's input folder. The roughness polygons should come out cut to the u and v cells of the model grid, each piece carrying its cell, roughness code and share of the cell. The lines and points should come out as they are.

There is a second problem. On a variant with weirs but no river axes, the dialog ticks the axes along with the weirs. The conversion should then stop with the usual "0 records" refusal, not fail obscurely.

ExportDatasets writes the chosen datasets as ungenerate and attribute files into the invoer folder. It handles river-bed sections, weir routes and events, river axes, output locations, and flow-blocking lines with 'hwatvrij' outlines, entering each in baswaq's code table. The choice dictionary the dialog hands over already carries the roughness entries, because the older dialog ticks them. Chosen is simply never asked about dp.RuwheidVlakken, dp.RuwheidLijnen or dp.RuwheidPunten, so the user's tick has no effect.

The river-axes branch opens the feature class by name and passes it straight to EsriGenerate.UnGeneratePolyline. The older dialog ticks the axes whenever the weirs are ticked, even where the variant has no axes dataset. In that case OpenFeatureClass probably returns null, and the failure happens somewhere inside the ungenerate call. I'll treat a null class like an empty one and throw the same "in_rivieras_l has 0 records. Invalid for baswaq!" exception. That keeps a single message for a single problem.

Baswaq does not take roughness as input, so none of it goes into the code table. The files simply sit beside the rest. For the polygons, the useful form is per grid cell: which u or v cell each piece lies in, and what fraction of that cell it covers. I could clip the polygons against the grid myself. However, the rooster geodatabase that the RGF conversion builds in the grid folder already has u and v cell polygons, and the existing intersection code cuts roughness polygons with them and derives a share of area. So I'll call baswaq.IntersectRoosUPolygons and IntersectRoosVPolygons with "Shape_Area" and "PERCENTAGE", then write each result with UnGenerateWaquaAttributes. The attribute list is the cell M and N fields, RUWHEIDSCODE and PERCENTAGE, as in_ruwheid_u and in_ruwheid_v. The lines go out through UnGeneratePolyline and the points through UnGeneratePoint over a full search cursor, both under the base name in_ruwheid.

Something else has to change with this. That intersection currently reads DataProtocol.RoughnessPolygons, which is the SWAN protocol's dataset. A WAQUA or Delft3D conversion has no SWAN file, so when _swanFile is null the intersection has to read GeoDatabaseHelper.DataProtocol.RuwheidVlakken instead.

There are some edge cases. The rooster geodatabase only exists once the RGF conversion has run in the grid folder, so the cut depends on that step having happened. I'm not adding a zero-records refusal for roughness, because baswaq doesn't need these files. Each export keeps the same clip geometry as the other datasets, so roughness outside the model area drops out like everything else. The class summary and the ExportDatasets summary should both mention roughness going beside baswaq's input.

A test should build a variant with a section and a grid, and add one roughness polygon over part of the grid plus one line and one point. It should run the RGF conversion first, then check that the dialog ticks all three roughness entries along with the sections. After the conversion, in_ruwheid_u.asc should list each u cell the polygon touches, with the code and a share such as 0.500000. in_ruwheid_v.asc should show a whole v cell at 1.000000, and the line and point .gen files should exist. A second test should give a variant weirs but no axes, and assert that the conversion is refused with the in_rivieras message.